PaosBinding is a concrete class with no abstraction, so callers can't substitute or mock it or register it behind an interface in dependency injection, the way other services are used. An interface-typed contract for the PAOS binding is wanted so consumers and tests can depend on the abstraction.

PaosBinding declares no interface today, so anything that sends the PAOS request or receives the SOAP response is tied to the concrete type. I'll have the class implement an IPaosBinding interface that carries its public members. That lets DI registration and test doubles work without changing behaviour. The interface and any registration probably still need a look to confirm that every public method the callers use is on it.

The GET and POST request builders create `new Uri(url)` unqualified. As the wider project grows, a type or namespace named Uri inside the ComponentSpace hierarchy could shadow System.Uri and break resolution here. The SOAP binding builds its request the same way. So I'll fully qualify both sites as System.Uri, and the SOAP binding too, rather than add a using alias in each file. Tests should cover that both HTTP methods still build the expected request URI and content, and that PaosBinding can be resolved and mocked through its interface.